When attendance data is pulled without a list of specific employees, for example for a whole department, the leave filter is malformed and cannot be evaluated. In that case unapproved leave and special entries are also not filtered out. Only approved leave and special entries should ever count, whether or not employees are specified, so that attendance results reflect approved records only.

Right now `EmployeeLeaveFilterExpression` ends with "and " after the date range. The employee branch appends the id list plus "and IsApproved=true", and then " and EmployeeLeaveEntryId>0" is always appended. With ids present the result is valid. With `EmployeesIds` empty, though, the expression becomes "... and  and EmployeeLeaveEntryId>0", which is probably rejected as a syntax error wherever the filter is applied. In both the leave and special-entry filters, the approval condition sits inside the employee branch, so the department-wide path lets unapproved entries through.

I'll keep the employee branch limited to the id list. For leave, that branch ends with a trailing "and" so the expression always ends in "and" before the final clause. The final clause then drops its leading "and" and starts with IsApproved=true. For special entries, whose clauses lead with " and", I'll move IsApproved into the always-appended tail. I'm assuming the special filter's opening part doesn't end with "and", which still needs a look. A test should build both filters with and without ids, check that each parses, and confirm that unapproved rows are excluded in both cases.